The generated field accessors in the IL2CPP wrapper classes name their temporary pointer local `@field`. The verbatim prefix is not needed here, since `field` is only a contextual keyword. It makes the code look as if it dodges a reserved word, and it adds noise across thousands of nearly identical getters and setters. I want these locals to be named plainly, consistently across every generated wrapper. Behaviour must not change: field reads and writes must still go to the same native addresses, and every file must still compile.

Each wrapped instance field has a property. Its getter computes the address from the object pointer and the runtime-reported offset, using IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and stores that address in a local named `@field`. Value-type fields such as int, BindingFlags, DateTime, JobHandle, bool, TypeHandle and EntityQuery are then dereferenced directly. Reference fields are read as a pointer and mapped to null on zero, or to a pooled wrapper through Il2CppObjectPool.Get otherwise. Value-type setters compute the same address and write through it.

The `@` prefix exists only to allow an identifier that clashes with a keyword. In C#, `field` is not a reserved keyword. It is contextual: it appears as an attribute target, and newer language versions give it meaning inside property accessors. Because it is contextual, the prefix tells the reader nothing useful and clutters every accessor. The local's type differs between files (nint in this one, IntPtr or byte* in others), but the name is the same everywhere, so one rename covers all of them.

One thing I have to weigh before writing bare `field` inside an accessor body is that newer compilers may treat it as the property's synthesized backing field. Declaring a local called `field` in an accessor could then trigger a warning or change binding. I'll check which language version the project builds with. If it is one where the contextual keyword is active, I'll confirm that a local declaration still compiles and that later uses bind to the local. Renaming to a different word would dodge the question, but the request is for the plain name, and these wrappers probably already target a version where this is fine. I will verify that rather than assume it.

I am deliberately leaving the logic alone. I am not caching offsets, not converting the IntPtr variants to nint, and not merging the getter and setter computations. The comments explain that the offset is read fresh on every access so the address follows the object's current location, and that must hold after the change. The null-to-pointer mapping, the pool lookup, and the byte* arithmetic in some files all stay exactly as they are. Reference-field setters are outside the rename except where they use the same local.

Beyond this file, the same pattern appears in ProjectM wrappers, Unity.Entities system wrappers, authoring behaviours and others. All of them need the identical edit so the codebase stays uniform. I'll search the whole project for `@field` to make sure no occurrence is left behind. I'll also check that no scope already declares another local named `field`, since that would cause a redeclaration error. The ReflectionUtil iterator-state accessors, such as __1__state, __2__current and _i_5__3, follow the same shape as the rest.

For testing, the main check is that the full solution builds without new warnings. Behaviour should be confirmed with a round trip through a wrapped field: set an int or enum field such as bindingFlags, then read it back. Reading a reference field whose native slot is zero should still return null. A repeated read of a non-zero slot should still return a pooled wrapper. These checks confirm that the rename did not change which memory is touched.